Tidy up the score-keeper screen code. Fetching the tourney's scoring accesses holds the task in a throwaway local before awaiting it. The item-click handler also casts an access to ScoringAccess even though it already has that type. Remove both, with behaviour unchanged.

Right now the load method calls GetApiAsync<List<ScoringAccess>> with the "SKAdmin" endpoint, the id parameter and authToken. It keeps the returned task in accessesTask and awaits it on the very next line. Nothing else reads that variable. So I can await the call directly and assign to accesses, with the same ordering and the same exception propagation. In the click handler, the item at e.Position is unwrapped from JavaObjectWrapper<ScoringAccess> through Obj. That is probably already typed as ScoringAccess given the generic parameter, which makes the outer cast a no-op.

This is a cleanup with no change in behaviour. The foreach over accesses, the view-type check, and the serialization of Tourney and access into the intent all stay as they are. There is nothing else to update. A quick manual check should confirm that the list still loads and that tapping a score keeper opens the activity with the right ScoringAccess extra.